Choosing a new avatar in the lobby does not stick: after I sit at a table and the balance updates, going back to the lobby shows a different profile picture in the header. The chosen avatar should stay while the balance keeps updating.

ResponseCommand.applyAccount returns early when a response has no account part. Otherwise it splits "acc" on '|' and writes the balance, avatar, profilePic and a fresh DailyBonusMdl into the profile, whatever the command. So any later response that carries the account part, probably the ones that move chips when sitting down, overwrites an avatar chosen in the lobby with whatever that line holds. It also rebuilds the daily bonus each time. The whole record is only authoritative at login. After that, only the balance changes.

I could make every response carry the current avatar, or re-apply the local choice after each update. Both spread the fix around. Simpler: keep applying the balance for every command, and return before the rest unless commandProperty is CMD_LOGIN. The doc comment needs to say this.

The lobby test should pick avatar3_1, watch table 0 and sit at seat 1. It should then wait for the header to show a balance of "1,490.00", which proves an account update arrived. Last, it clicks the table's _lobbyBtn and asserts that profileImg still shows avatars/avatar3_1.